For PrimaerPntLoe_EinwilligungAbbruch cases, a deceased case whose follow-ups mix a reported second tumour with "N", "U" or empty values is counted as both died with event and died without event. That double-counts the case in the matrix. A case should fall into exactly one of the two categories, and a second tumour should decide it.

Today the "without event" branch in the MatrixEQEvaluator looks at the follow-ups from GetAllFollowUpsBetweenDateDiagnosisAndDateOfDeath. If any one of them has Zweittumor "N", "U" or empty, the flag is set. The "with event" side sets its flag when a follow-up reports a second tumour. Nothing makes the two exclusive, so a case with one "J" follow-up and one "N" follow-up ends up with both flags, and the doc comment on GetVerstorbenMitEreignis even describes that overlap.

The fix I want is to give the second tumour priority. The "without event" check only applies when no follow-up in the same window matches IsZweittumor(). I am reusing that existing predicate so both branches agree on what counts as a second tumour, and I am not inventing a separate rule. The Darm evaluator's PNT_V branch gets the same guard so the two stay consistent. I also need to update the doc comment to say the two flags never overlap.

Tests should cover three cases. Mixed "J"/"N" follow-ups must give only "with event". Follow-ups that are all "N", "U" or empty must give only "without event". A case with no follow-ups in the window must set neither flag.